Captions for connections (server, database, cube and connection names) are built in two places: extension methods on the connection and a helper that lives under the DataView area. Connection screens and other view models should use one shared description helper, so their captions stay consistent.

Today the connections view model builds its "server - database" captions through DataView.ObjectDescriptionHelper. It does this both for ServerDbConnections, which is sorted case-insensitively by caption, and for ActiveConnections. Other view models instead call extension methods on the connection itself, such as GetServerDescription, GetDatabaseDescription, GetCubeDescription and GetConnectionCaption. Two paths for the same text invite drift. I want ObjectDescriptionHelper to be the single entry point, placed so that it resolves without the DataView qualifier from TalmeVio.ViewModel and its Connections sub-namespace. I prefer this to keeping the extension methods, because a plain static helper makes every caller visibly go through one place.

Moving the helper probably makes the bare ConnectionType name ambiguous in the class that also exposes a ConnectionType member. I will qualify those enum uses as Data.ConnectionType, including WebRepository, Dorrilia, PowerBI, Lordanor and SAP_BW. The remaining callers of the old extension methods still need a look. A test should pin the exact "server - database" caption text and the case-insensitive ordering of ServerDbConnections, so the switch leaves visible names unchanged.